The scenery test does not check the backboard as the scene builds it. To make the ball knock on the board, it moves the board to just above the hoop, and the play test does the same kind of thing for its bounce. So the thud volume and the bounce are never checked against the real court layout. Both tests should make contact with ordinary player swipes against the board and rim where the scene puts them. The thud volume should be checked against the ball's speed at its first contact with the board.

Today the "backboard" test looks up the board and moves it 1.3 units above "hit_sensor". It adds a private `Probe` that stores `c.rigidbody.velocity.magnitude` on every `OnCollisionEnter`, then calls `s.Shoot(true)`. The thud assertion compares against `Mathf.Pow(probe.speed / 25f, 2.5f)`. Because the probe overwrites on each contact, a second knock replaces the speed that set the sound. The test also relies on the moved board, not on the layout players get. The scene code is being reworked: the board sits at height 1.5 just behind the rim and is 9 tall, the rim is wider across, and `Session.Shoot` takes an extra lean in radians. That should let a real swipe reach the board.

So I drop the repositioning. I attach the probe to the board in place and call `s.Shoot(true, 0.1f)`, which leans the swipe a little past the aim so the ball passes beside the hoop and hits the board below it. The probe stores the full `velocity`, only while it is still `Vector3.zero`, so it keeps the first contact. I make it `internal` so the play test can put it on the rim objects to read the incoming velocity there. The zero sentinel misses a body that arrives exactly at rest, which cannot happen for a falling ball.

That shot now passes beside the hoop, so the sparks and material checks probably lose their score effect. I add a plain aimed `s.Shoot(true)` before them. The test should pin the hit sound at 1.00, the thud level derived from the first-contact speed, and the trail size of 0.1 after the shot.